Setting the icon or label property dictionary on the button throws an InvalidOperationException whenever the dictionary contains any key the icon or label doesn't report as changeable. Callers should be able to pass mixed dictionaries, with unchangeable keys dropped and the rest applied, without a crash.

In the setters for the icon and label properties, the code loops over the incoming dictionary `value` with foreach. The comments say keys the icon or label does not report as changeable are removed from the caller's dictionary before SetProperty. That removal happens during the enumeration itself. A Dictionary's enumerator is invalidated by any modification, so the first removal makes the next MoveNext throw. In practice any caller passing a key that isn't changeable crashes the setter.

I'll enumerate a snapshot instead, a new List<KeyValuePair<string, object>> built from `value`, in both loops. Removals then hit the real dictionary while iteration runs over the copy. I'm keeping the existing behaviour of pruning the caller's dictionary, which the comments describe as intended. Collecting the keys and removing them after the loop would also work, but the snapshot changes less. A test should set a dictionary with a mix of changeable and unchangeable keys on both icon and label. It should assert that nothing throws, that the unchangeable keys are gone, and that the changeable ones are applied.